The game code still qualifies shared framework types with a `Core.` prefix and carries many stale or wrong using directives, including old `PELSALIA.Core.*` and `PELSALIA.AoK.Core.*` namespaces. These should resolve cleanly under the current namespace layout so the project compiles and reads consistently.

In `CollectionLeagueDialog` I implement `Core.IUpdate` and call `Core.TimeService.AddUpdateCall` and `Core.TimeService.RemoveUpdateCall` with `UpdateIntervall.EverySecond`, writing the `Core.` prefix by hand even though `UpdateIntervall` is already used bare. The dialog lives in `PELSALIA.AoK`. The explicit prefix probably no longer matches where these types are found, or at least it is redundant noise. I plan to drop it so that `IUpdate` and `TimeService` resolve through the file's usings, the same way `UpdateIntervall` does. Before I do, I still need to check that nothing else named `IUpdate` or `TimeService` is reachable in that scope, because that would make the short name ambiguous. Behaviour stays the same: the show path still registers the per-second update once, guarded by `isUpdateRunning`, and calls `UpdateCall` right away; `DialogHide` still unsubscribes and resets the flag.

Across the other files I remove dead usings such as `Core.Extensions` and `Core.Sound`. I also point old localization imports (`PELSALIA.Core.Localization`, `PELSALIA.AoK.Core.Localization`) at `Core.Localization`, and move payment from `PELSALIA.Core.Payment` to `Core.Payment`. Aliases like `Assert = Core.Assertions.Assert` go too, so any remaining `Assert` call must bind to another type. The check here is a clean compile. After that, opening and closing the league dialog should still start and stop the timer exactly once.